The calibration data class still depends on the external ermRangingPerformanceModel library. Its only use of it is as the reference for a successful status when it decides whether ref SPADs, crosstalk, offset and multi-zone offset are calibrated. It also declares a ResultsData alias it never uses. We want the class to build against the project's own VL53L1 serial comms wrapper alone, so the API layer stops pulling in that library. The calibrated flags must keep their current meaning: a section counts as calibrated only when its status is exactly the success value, which is 0.

Right now the calibration data class has four setters: setRefSpadsData, setXTalkData, setOffsetData and the multi-zone offset setter. Each stores the incoming calStatus and sets its calibrated flag by comparing that status with the integer value of ErrorV53L1.Okay. ErrorV53L1 comes from the ermRangingPerformanceModel namespace, and that is the only reason the file imports it. The file also declares a ResultsData alias for VL53L1_RangeData_t that nothing uses. The existing comment says the intent plainly: only the success status marks a section as calibrated, and anything else, including -1, leaves it uncalibrated.

I'm going to point the comparison at the success code inside our own VL53L1_SERIAL_COMMS_DLL wrapper instead. The wrapper is gaining a VL53L1_Error enum with NONE = 0 alongside the other enum changes there. I could hard-code 0, but a named member keeps the comparison self-documenting and puts the status codes in one place as more are added. I'm assuming ErrorV53L1.Okay is also 0, since it is the success code. I should still check that before removing it, because if it were some other value the flags would silently change meaning. Once nothing references ermRangingPerformanceModel, I can drop the import and the unused ResultsData alias. The VL53L1_SingleRoiOffsetCalData alias stays.

Other files that import the wrapper need to switch to a static using of API.VL53L1_SERIAL_COMMS_DLL, and the project reference to the external library can then probably go, which still needs a look. A test should check each setter: status 0 gives calibrated true, while a positive error code and -1 give false. It should also confirm that the stored status value passes through unchanged.